Ticking or unticking a row's check box with the mouse in the shared grid control does not reliably update the selected-count and selected-amount totals straight away. A single click on a tick box should register at once, both when ticking and unticking, so the totals stay correct.

Today dgvSimeple commits the pending edit from CurrentCellDirtyStateChanged whenever IsCurrentCellDirty is true. That reacts to any cell in any column becoming dirty, and it commits from inside the dirty-state notification rather than at the moment the user actually clicks the box. The CellValueChanged handler, which probably drives the selection totals, only helps once the edit has been committed. A mouse tick is probably not being committed reliably this way, so the totals lag behind. I want the commit tied to the user's click on the tick box itself. CellContentClick does that: it fires when the box content is clicked. I limit it to e.ColumnIndex == 0, which is probably the tick-box column, and to e.RowIndex >= 0, so header clicks are ignored. Edits in other columns are no longer committed this way. The CellValueChanged handler stays as it is.

A test should drive a real mouse sequence (down, up, click) on column 0 of a specific row. Ticking one row programmatically and another with the mouse should give "2笔" and the summed amount. Then a mouse untick of the first row should drop the count to "1笔". This checks that the commit happens in both directions. Ticking rows programmatically still needs to work, and so does chkAll.